The level object exposes the current level number through a field called `a`, which tells a reader nothing. It is read in several places in this harness, for example in the status line and to place the "dance", "arm1" and "arm2" objects at the end of the level. I want it renamed to something self-explanatory, `number`, everywhere it is used, so the code reads clearly. The behaviour must stay exactly the same: same status text and same object positions.

This program builds a status string for scene 1 that starts with "scene 1, level " and the value of `level.a`. It also uses `level.a * 100` as the z coordinate for the "dance" object and for the two "collide"-tagged arm objects that are wired into `ballettofinale` as `braccio1` and `braccio2`. The field clearly holds the current level index, but the name `a` hides that. The rest of the level component uses readable names like `punti` and `bodyPart`, so it is probably a leftover.

I am renaming the field to `number`, not wrapping it in a property that keeps `a` alive. An alias would leave two names for one value, and the point is to get rid of the bad one. The rename itself happens in the level class, which is in another file. Any other readers or writers of `a`, such as game scripts or the code that advances levels, need the same update. I still have to search the whole project for them, because a missed reference in a Unity script fails to compile. If the field is serialized in scenes or prefabs, its saved value may need keeping across the rename, for instance with `FormerlySerializedAs`. I still need to check that.

In this file I only switch the four references, in the status line and the three `Place` calls. The expressions around them, the `* 100` scaling and the x offsets of 3, 3.5 and 2.5, stay as they are. A test should pin down that the status string still reports the same level value. It should also check that the dance and arm objects still sit at z equal to the level number times 100.